When the simulated chip is powered on and a control template is opened through File > Open Template, the sensor conversion factors on the output stream frame change to different values. Opening a template in simulation should leave those factors as they were before.

InitializeSimulator clears the input streams with Settings.ClearInputStreams and then builds a new InfoFrame for each chip entry, using defaults such as LowPassFilterOrder = -1. Reading a template with the simulated chip already on probably runs this path again. The frame that carried the chip's real configuration is thrown away and a default one takes its place, so the output frame's SensorConversionFactors change. My fix is to fetch the existing frame by Settings.ChipFrameID before the clear and add it back in place of the new frame when there is one. I chose this over copying selected fields onto the new frame, because reusing the object keeps everything the device already set up. On first start there is no chip frame yet, so GetItem probably returns null and the default frame is used as it is now.

The test selects simulation mode, powers the chip on and writes a template. It copies the conversion factors from output entity 1, reads the template back, and checks that the factors are unchanged. In a finally block it powers the chip off and calls PrepareExit.